Several data migration and sync steps in the desktop app produce broken files or stop halfway. The Bonificacion2 column is put at the start of each line instead of the end, which corrupts every field. Converted order lines leave their last column empty and drop one source value. The remito-number header upgrade adds two columns, but the data rows get no values for them. Pricing a grouped product crashes when a component has no price in the list. Copying files to a dependent's folder fails if a file is already there. Each step should give consistent, complete output.

In the Bonificacion2 migration, the header and every data row use `Insert(0, ...)`. That puts the text at the front of the line, so "A|B" becomes "|Bonificacion2A|B" and "1|2" becomes "|0.001|2". The separator counts still match, but the first real field gets glued to the new text and every column moves right. The intent is plainly a trailing column. So I'll append "|Bonificacion2" to the header and "|0.00" to each row, and fix the comment examples to match.

The LineasPedidos rebuild makes a `lineaNueva` array sized from the header's column count, which the comment gives as 16. It fills only up to index 14, and `string.Join` writes slot 15 as an empty field. Source column 15 is never read. I'll map `linea[15]` into slot 12 and move numIdiLinea, `linea[1]` and `linea[11]` down to slots 13, 14 and 15. Then every slot is filled and the tail keeps its order. I'm assuming the header expects that value at position 12, just before the numIdiLinea column. This probably ties in with the trailing column the first migration adds, but I should still check it against the header text in `cabecera`. One cost: a source row now needs at least 16 fields, not 15, or it throws IndexOutOfRangeException. I'll update that comment. Rows written before the Bonificacion2 migration may be shorter, so the order in which these steps run still needs a look.

For the remito upgrade, only the header changes today. UltimoNumeroRemito is renamed to UltimoNumeroRemitoDevolucion, and two names are appended. Data rows keep their old field count, so the file ends up with more header columns than values. I'll add an else branch that appends "|0|0\r\n" to each data row, giving 0 as the starting value for both counters. The header branch already adds "\r\n" after its new names, so the rows need it too. The `Replace` on the header also hits any other column name that starts with UltimoNumeroRemito. I'm not changing that here, but the comment should still say it.

In the grouped price calculation, `PrecioProducto.Buscar(...)` is dereferenced straight for `PrecioLista1`. A component missing from the list probably makes Buscar return null, and then the whole calculation throws. I'll store the result and add to the total only when it isn't null, so a missing component adds nothing. I could throw a clearer error or skip the whole group instead. But the caller expects a number, and a partial total divided by `cantidadAgrupaciones` matches how the rest of the pricing treats absent data. The division itself doesn't change.

For the sync to dependents, `File.Copy` runs without the overwrite flag. If the file is already in `vendedor.PathEntrada`, it throws, and the rest of the files in the loop are never copied. Passing `true` lets newer files replace older ones, which is what a repeated sync needs. The target path still keeps the leading backslash from the substring, and I'll reword that comment.

Tests should check a few things. For Bonificacion2: "A|B" becomes "A|B|Bonificacion2" and "1|2" becomes "1|2|0.00". A 16-field source line should give 16 output fields, with source 15 at position 12 and numIdiLinea at 13. A 15-field line should still throw. After the remito step, the header and each data row should have the same number of fields, with data rows ending in "|0|0". A group with one unpriced component should return the sum of the priced ones divided by the group count. A second sync onto an existing file should overwrite it and go on with the rest.